The fleeing-boss scripts (the car, the tank, the money car and the X variant) all drive their follow distance through a private float called `ttemp`. The name reads like a throwaway scratch value, yet it is the 0-to-1 interpolation factor that moves `tf` from `tfOld` toward `tz`. It ramps up during a boost and ramps back down when a close shot reverses. Anyone tuning boost or close-shot behaviour has to reverse-engineer what it means. Please give it a descriptive name, consistently across all four boss scripts, with no change in behaviour.

In Boss_FleeingCar, `ttemp` is a float set to 0 whenever a boost starts, right after `tfOld = tf`. In the close-shot branch it rises by `boostSpeedZ * Time.deltaTime / boostDistZ` while it is below 1 and not reversing. It is reset to 0 if the player's forward velocity drops under 10. During reversing it falls by the same step until it is no longer above 0, at which point `isReversing` and `isCloseShot` are cleared. In the normal branch it only rises toward 1. Both branches then feed it into `Mathf.Lerp(tfOld, tz, ttemp)` to get `tf`, and `tf` drives `distZ`. It is plainly a blend parameter, and the name hides that.

I'll rename it to `blendT`. That pairs naturally with `tf`, `tfOld` and `tz` and says what the value is for. I considered adding comments around each use instead. But a name travels with every reference, and the comments in the sibling scripts already have to spell out "rises from 0 to 1". The same renaming has to happen in Boss_FleeingTank, Boss_FleeingCar_Money and Boss_FleeingCarX. Those files copy this logic almost line for line, and their comments mentioning `ttemp` should be updated so the prose matches the code.

This is a purely mechanical renaming. Every read and write keeps the same expression, comparison and threshold: `< 1f`, `> 0f`, the reset to 0, and the increment and decrement formulas. Control flow does not move. The field is private, so no other script can reference it by name. If any prefab or scene serialized it, Unity would not anyway for a private non-`[SerializeField]` field. I should still grep the project for any lingering `ttemp` in other scripts or editor tooling.

There is no new logic for a test to cover. The useful check is that the project compiles and that a boost, a close shot and its reversal behave exactly as before in each boss. Ideally this means comparing `distZ` over a few frames for identical input before and after the renaming.